The table-selection handler is hard to read. The local names it uses when recovering or starting a table order are single letters or vague (`v`, `ve`, `u`, `p`), so anyone maintaining the ordering flow has to trace each one back to see whether it holds the open sale, its lines, an Uscita group or the page. Sibling view models have the same problem (`temp`, `bindable`, `res3`, `connection`). I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly as it is: the same recovery prompt, the same grouping of lines and the same navigation.

When a table is chosen, the handler checks whether a `VenditaAperta` already exists for `args.Id`. If it does and that sale has `RigaVendita` rows, it asks the operator whether to recover the order. On recovery it loads the sale again, sets `Models.PresaComanda.Instance.Id`, and groups each saved line into `Dettaglio` by `Uscita`, creating an `UscitaVenditaViewModel` the first time an Uscita appears. It then pushes a `RegistraVenditaTavoloPage` bound to a fresh `InserisciVenditaTavoloPageViewModel` and calls `Init`. Otherwise it deletes the old sale and its lines, inserts a new `VenditaAperta` served at the table, and pushes the same page.

The logic is fine. The trouble is the naming. `v` is declared three times in three sibling blocks, `ve` twice, and `p` twice. `u` stands for an Uscita group, which is the one concept a reader most needs to recognise in the grouping loop. Inside the loop, `u.Righe.Add(item)` tells you almost nothing. `uscita.Righe.Add(item)` makes it plain that lines are being filed under their course. So I will rename `v` to `vendita`, `ve` to `righe`, `u` to `uscita` and `p` to `page`. `page` matches `vm`, which sits right next to it. The other view models get the same treatment in their own files, where `temp`, `bindable`, `register`, `op`, `res3`, `connection` and `_httpClient` become names like `salvata`, `salaTavolo`, `vm`, `page`, `opzione`, `esito`, `richiesta` and `httpClient`. This keeps the vocabulary consistent across the ordering screens.

The code invites a bigger cleanup. The recovery branch repeats the `FindOne` and the `Find` of lines that the prompt check has just done, and both branches end with the same four lines of page creation, binding, push and `Init`. Extracting a helper or reusing the already-loaded sale would be tempting. I am deliberately not doing that here. Merging the lookups or hoisting the sale out of the `if` would change when and how often the database is read, and that deserves its own review. A pure rename is something a reviewer can check by eye. I will also keep the explicit `VenditaAperta` type where it is already written, rather than switching styles in the same pass.

Scoping is the main thing to get right. The new names live in the same sibling blocks the old ones did, so reusing `vendita` and `righe` across branches is legal in C#. I still need to check that nothing in the enclosing method or lambda already declares `vendita`, `righe`, `uscita` or `page`, because C# rejects a local that collides with an enclosing local or parameter. A field of the same name would compile but be shadowed silently, so I want to rule that out too. The else branch already uses `vecchia` for the old sale, which does not clash. Lambda parameters stay as `x`.

Every reference has to move with its declaration, including the ones inside lambdas such as `x.IdVendita == vendita.Id` and the `DeleteMany` on the new sale's id. Missing one would either fail to compile or, worse, bind to a similarly named outer symbol. In the table-listing code, inlining the `DomainMapper.Copy` call into `Tavoli.Add` is equivalent, since the temporary was used only once.

No behaviour changes, so existing tests should pass untouched. If I add coverage, it should fix the observable behaviour of this flow. Recovering a table with saved lines should fill `Dettaglio` with one group per distinct `Uscita`, each holding its lines. Choosing a new order should leave exactly one `VenditaAperta` for the table, with a new id and `TipoServizio.ServitoAlTavolo`, and no `RigaVendita` rows under the old sale's id.